In a hidden-object scene, the hint button on the interface does nothing: it never charges, and pressing it never points out an object. Players stuck on the desk get no help. The hint should charge and, when used, light an object not yet found, then charge again.

Today DeskObject builds its sheets and hands HiddenObjectGame a CountOfObjectsLeft delegate, but it never wires itself to the hint. AHint.instance is probably the MGHint on the hidden-object interface. Nothing in this class starts its charge or tells it what a hint should do. The class already has ReturnParticipatorHiddenObjects, which lists the objects still to find, and HiddenObject has RunHintParticalEffect. So the hint can be a small delegate set on AHint.globalHintDelegate. It lights the first remaining object and returns false when none are left. That reuses the mini-game hint's timing rather than adding a new hint type. I expect the group's hint to be set up only the frame after this setup runs. So I start the charge from a coroutine and cast AHint.instance to MGHint there, not straight away. After a use, the hint charges again after GetDownTime seconds.

A test should find the axe, wait for the charge, and click the hint. It should check that a particle lands on the apple, that the hint is charging again, and that the no-hint achievement is cleared.